The data class in the CECommunicator namespace is cluttered with casts that do nothing. Bit-flag getters wrap an already-boolean result in a bool cast. Default values are written as explicit byte or ushort casts of literal constants. The save and load routines declare two temporary string variables, cast the resource lookup result to String, and only then call MessageBox.Show. All of this makes the code harder to read and to review. I want these spots written plainly, with behaviour unchanged: the same default values, the same flag results and the same confirmation messages.

The file holds many properties of the same kind. Each getter reads a bit out of a byte array such as TSensor1, TModem1 or TCid1 through MyTools.IsBitSet and wraps the result in a bool cast. Two "present" properties add three radio-code bytes together, compare the sum with zero, and cast that comparison to bool. A comparison is already bool, so that cast does nothing. IsBitSet is used directly as a bool return, so its result is probably bool too, which would make those casts no-ops as well. I'll confirm its signature before dropping them. Dropping them changes no logic and no result.

The default-setting block assigns literals like (byte)0, (byte)5, (byte)8 and (ushort)0 to setters such as SetLivelloAntiAccecamento, SetLingua, SetCodiceTxRadio and SetAssociazioneReleAux1/2. The nearby lines already assign plain integers, for example SetTempoIngressoSec = 10. Each of the literals I touch is a constant that fits its target type, so C# converts it implicitly, and writing 0, 5 or 8 gives exactly the same value. The one edge case is a setter whose parameter type differs from what I assume. If SetCodiceTxRadio were something other than a numeric type that accepts a constant, the build would fail rather than behave differently, so the compiler settles the question.

Three places show a completion message. They declare S and S1, assign each from LocRM.GetString with a (String) cast, and then call MessageBox.Show(S, S1, …). GetString already returns string, so the cast is redundant and the temporaries add nothing. I'll pass the two lookups straight into MessageBox.Show. The keys stay the same: String37/String38 after the ini save, and String39/String40 after the other two save paths. The buttons and icon stay the same, and so do the return statements that follow. I'm deliberately not pulling the repeated String39/String40 call into a helper method. That would be a structural change inside a cleanup that should stay purely mechanical.

The same pattern shows up in the sibling forms, and it should be cleaned the same way so the codebase stays consistent. Those forms assign MessageBox.Show results to unused int variables through an (int) cast. They pass an empty or null char array to TrimEnd where the parameterless overload strips the same trailing white space. They compare CEtipo against a (byte)0 cast. And one form sets Appreso with a redundant ternary on a bool. Those edits belong to the same sweep. The TrimEnd comment that explains the null-array trick needs rewording, because the trick goes away with it.

I'm not touching the IsBitSet setters, the byte layouts or any comments that describe what the properties mean. The comments about a key or sensor counting as present when any radio-code byte is non-zero remain true after the edit, so they stay as they are.

For verification, the important point is that nothing observable moves. A test should build the object, apply the defaults, and assert the exact numeric values: 0 for anti-blinding level, language and radio TX code, and 5 and 8 for the two AUX relay associations. It should also set individual bits in the sensor, modem and CID bytes and check that each flag property reports the matching bit. Finally, it should fill the radio-code bytes with zeros and then with one non-zero byte, and confirm the present properties flip from false to true. The message-box paths are hard to unit test, so for those a successful build plus a quick manual save and load is enough.